The serial traceability view no longer matches the renamed inventory vocabulary: layaway, serial-status and stock-movement names were changed elsewhere, but this part still uses the old ones. Its delivered-layaway events and its two "missing explanation" notes (a written-off serial with no exit, and a serial with no entry) need to work with the current names. Each note must keep meaning exactly what it meant before, so users are not shown false warnings or miss real ones.

The trace builder adds a "Apartado entregado" event for every layaway whose status is Delivered, whose ClosedUtc is set and whose warehouse the site allows. It then adds two notes. The first says that a retired serial has no exit movement explaining it, and it looks for Out, CountAdjustment, ErpOut or ReturnIn. The second, which only runs when nothing is hidden, says that no entry document exists, and it looks for Initial, In, Adjustment or ErpIn. The stock-movement kinds, the layaway status and the serial status have been renamed, and StockMovementKind now ends with Void, ProductionUsed and ProductionMade. So the old names no longer fit.

I am mapping each old name by its meaning, not by how it sounds. Delivered becomes Completed, and Retired becomes WrittenOff. Out becomes AdjustmentOut, CountAdjustment becomes PhysicalCount, and ErpOut becomes VoucherOut. ReturnIn was the return to the supplier ("Devolución al proveedor" in Title), so it becomes PurchaseReturn and not SaleReturn. For the entry check, In becomes Purchase, Adjustment becomes AdjustmentIn, and ErpIn becomes VoucherIn. Initial keeps its name. I am not adding SaleReturn, PurchaseCorrection or the new production kinds to either set, because the old sets did not hold their equivalents. Whether ProductionMade should count as an entry probably needs a separate look.

Renaming ReturnIn to something like "SaleReturn" would quietly change the written-off note, so tests should pin down the meaning. A WrittenOff serial whose only exit is a PhysicalCount or a PurchaseReturn gets no note. A serial that came in only by VoucherIn gets no missing-entry note. A Completed layaway with ClosedUtc set still produces its event.